The code that builds the settings sheets for a module, and the SaveSecuritySettings method, are hard to follow. Their locals have names that say nothing, such as obj2, list, dictionary, current, current2, info2, flag and flag2. Anyone fixing a bug in how settings groups map to controls, or in how security levels get merged and saved, has to work out what each variable means before they can start. I want these locals renamed to say what they hold. Behaviour must not change at all, and that includes the boolean SaveSecuritySettings returns.

In the sheet-building method, obj2 holds the settings object for the sheet. It is chosen from classSettings, moduleSettings, schemeSettings or userSettings, or fetched through GetMySettings or GetSettingsObject, depending on ElementKind and SettingsKind. When it is an IAutoGRAPHSettings array, list collects the Descriptions length of each element whose Descriptions is not null. The foreach over controls then uses those counts to move groupNumber forward as SettingsGroupIndex increases. The loop variable current is a ModuleControl. It gets translated, bound to the chosen settings object and docked. The matching security levels are gathered into dictionary, which becomes the ModuleEntry.

None of these names says what it holds, and that is the whole problem. I'll rename obj2 to sheetSettings and list to groupSizes, since it really is one size per settings group and is indexed by groupNumber. current becomes moduleControl, and dictionary becomes sheetLevels because it holds the per-sheet security levels for one control. The indexing, the comparisons and the order of calls stay exactly as they are. This is a naming pass only. Folding the group-advance logic into a helper would be a separate, behaviour-touching change, so I'm not doing it here.

In SaveSecuritySettings, flag is the value returned. It becomes true only after loadWorker.RunWorkerAsync has been called, and the early return while the worker is busy returns it still false. So savingStarted fits. flag2 records whether any SecurityLevels dictionary was created, added to, changed or trimmed, and if so it triggers AppState.IsReady and RefreshSchemeState. I'll call it levelsChanged. The two nested merge loops use current for the class-level pairs merged into classInfo and current2 for the child-node pairs merged into tag. I'll name them classLevel and moduleLevel so the two levels of the tree are easy to tell apart. info2 is the sheet key that context.IsAllowed matches and that then gets removed, so it becomes matchedSheet. The child loop already uses sheetInfo, so the class-level removal loop will read the same way.

I need to watch for collisions. The new names must not clash with existing locals, fields or parameters in either method. SaveSecuritySettings already reuses entry in sibling scopes, so I'll check that moduleControl, sheetSettings, groupSizes, sheetLevels, classLevel, moduleLevel and matchedSheet aren't already taken in scope. I also have to make sure every use is renamed, including the ternary that picks settingsObject from the array, the ModuleEntry constructor call, and each of the many places levelsChanged is set to true. Missing one would either fail to compile or quietly bind to something else. These are all method locals, so nothing outside the methods should depend on them, though a quick search is still worth doing.

Some things stay exactly as they are. Both methods keep their signatures. The switch cases, the DelegateCache.Instance.IsNotNull filter and the filter.MatchesSheet predicate are untouched. The fallback that adds a SettingsSheetInfo with ResolveSecurityLevel() when no levels match also stays. The while loops that remove allowed keys until FirstOrDefault returns null keep their structure.

Because nothing should behave differently, the main check is that the project builds and existing behaviour holds. For sheet building, a test with grouped settings arrays should give the same mapping of controls to array elements and the same ModuleEntry sheet levels as before. For saving, SaveSecuritySettings should still return false while loadWorker is busy and true once saving starts. The AppState refresh should still happen exactly when a level was added, changed, created or removed.